Several per-user options have no place to live today. Users cannot turn off the popup that says the WiMAX connection dropped because of Wi-Fi, or the warning that turning the radio on will break the current connection. Robust-connect behaviour (whether it is on, maximum attempts, maximum seconds) and the tracing and logging options (provider, level, log file, SDK events log file) cannot be set either. These should be stored with the other WiMAX user settings and read back with sensible defaults, so that a user's choices survive a restart and support staff can turn on tracing without a rebuild.

This settings class already stores per-user values under `REGISTRY_WIMAX_SUBKEY` in `Registry.CurrentUser`. The getters I can see, such as the one for `REGISTRY_CURRENTUICULTURE_VALUE`, all follow the same pattern. Each opens the subkey for reading and returns a default if the key is missing. Otherwise it passes the raw value through a `Convert` call. The new popup, robust-connect and trace options need the same treatment. So far nothing persists them, and the layers above have nothing to read.

Copying that open-check-convert block nine more times would work, but it is mostly boilerplate. Instead I'll add two private helpers. `GetValue` returns the raw object, or null when the subkey is absent. `SetValue` creates the subkey if needed and writes a bool as a DWord of 1 or 0. Each public accessor then only has to decide its default and its conversion. A missing key and a missing value both come back as null, and that gives one place to apply the default. The existing accessors can stay as they are; rewriting them isn't needed for this.

The defaults differ by group. Both popups default to shown (true), so a user sees them until they choose to opt out. Only those two get setters, since the UI is what writes them. For robust connect, the getters take the default as a parameter rather than hardcoding it. The sensible values belong to whoever runs the connect logic, and the registry only overrides them. The trace settings are meant to be absent most of the time. The string ones cast straight to string, so an unset value gives null. The trace level goes through `Convert.ToInt32`, which turns null into 0. Callers can then treat null or 0 as "tracing off".

There are edge cases to keep in mind. `Convert.ToBoolean` on a DWord gives false only for zero, so any non-zero value someone hand-edits in counts as true. The direct `(string)` casts will throw if someone stores the provider or a filename as a DWord rather than a string. I'm accepting that, because these values are set by hand for diagnostics, and a wrong type should show up rather than be silently ignored. `Convert.ToInt32` on a string value parses it, so a numeric string works for the level and the robust-connect limits, but a non-numeric one throws.

This class alone doesn't finish the job. The UI needs to call the popup getters before showing each dialog, and the setters when the user ticks a "don't show again" box. The connect logic needs to pass its own defaults into the robust-connect getters. Trace and log setup needs to read the provider, level and filenames at startup. All of this probably ties into the event plumbing that the business tier and windows use. I also need to check whether `RemoveWiMAXSettings` deletes the whole subkey or individual values. If it goes value by value, it should also clear these new entries.

A test should run against a clean per-user hive and check that every getter returns its documented default when the key is absent. That means true for both popups, the passed-in value for the robust-connect getters, null for the strings and 0 for the trace level. It should also check that the popup setters round-trip and write DWord 1 or 0, and that a stored robust-connect value overrides the supplied default.